The gaming readiness rule tests carry their own copy of the fixture clock and the finding and category builder helpers. These are identical to the ones in the gaming center rule tests. Remove the duplication so both test classes share one set of fixtures and cannot drift apart.

GamingCenterRulesTests defines a private static Now timestamp and private Finding and Category builders. GamingReadinessRulesTests holds an identical copy of all three: the same processor-category finding with fixed title, evidence, certain confidence and a "test" source. If one copy changes, for example a new required property on DiagnosticFinding, the other has to be updated by hand, and the two could quietly stop matching. The simplest fix is to make these three members internal in GamingCenterRulesTests and have the readiness tests import them with a using static directive. That is less work than adding a new shared helper class. Run stays private because it is only used in the center tests.

In GamingReadinessRulesTests, I delete the duplicated members and add the using static. Its Evaluate helper still refers to Now and keeps compiling through the import. No test behaviour should change, so both suites should pass as they did before.